The File > Exit test (J27) fails outright whenever AutoSave is switched on in the environment it runs in. That makes the test fail for a reason unrelated to the behaviour it checks. It should instead run the licensed-with-autosave-off case itself and leave the user's setting as it found it. Separately, this test class should run in the same group as the other tests that drive the started program, so they do not run alongside one another.

Right now ExitAsksFirstAndCancelKeepsTheProgramOpen asserts that stopProgram, forcePrgEnd, DontAskForPrgEnd and AutoSave are all false before it clicks ProgrammBeendenToolStripMenuItem. AutoSave does not belong in that guard. It does not make the close go through unasked. It only means the licensed exit saves without showing a prompt, so the second half of the test, which expects a save prompt with a Cancel that neither saves nor closes, would find no dialog. The other three flags really would end the run, so they stay in the guard. Instead of failing on AutoSave, I record its current value, set it to False only before the licensed part (just before AvailFunct(0) = True is set), and put it back in the Finally next to resetting AvailFunct(0) and HasChanged. The unlicensed part runs with whatever AutoSave was, because nothing can be saved there anyway. Restoring it matters because the setting is shared program state that other tests may read. I also rewrite the J27 comment to explain why autosave is turned off.

The class also drives the single started program window through ProgramStart.Window(). The exam tests are already marked with the "Program" collection. I add the same attribute here so xUnit does not run these tests in parallel with the other tests that drive the program.